The user detail view model never enforces its validation rules. A blank or whitespace-only last name saves without the "Last Name is mandatory." error. Whichever way the view model is built, for an existing user or a new one, the rules should apply.

UserDetailMainViewModel has a CreateValidationRules method that registers the LastName rule through AddPropertyValidation. Nothing calls it: the two main constructors pass straight to the base and have empty bodies. So the rule never exists, and validation always passes. Other view models in this namespace already call OnInitialised() from their constructors. I'll use the same shape here: a small private OnInitialised that calls CreateValidationRules, invoked at the end of the entity constructor and the (context, isStartMarkingDirty) constructor. This gives every view model one init hook instead of scattered direct calls.

The INavigationContext-only constructor probably chains to the two-argument one, but I need to check that so the rules aren't registered twice or skipped. I'm leaving the parameterless constructor alone, since it is probably the designer one. A test should build the view model both ways. Null, empty or whitespace LastName should give "Last Name is mandatory.", and a real name should give no error.